The trend editor has two problems. First, when it is started without a file on Mono, the trend select dialog opens and the editor waits behind it. After the user picks trends and presses OK, the editor no longer responds to clicks or keys, so it cannot be used at all. Second, clicking points on trends with different value ranges (for example Temperature, then Heart Rate, then Temperature again) can fail when the Y value box is updated. Removing every trend can fail in the same way. Both cases should work on every platform.

When the editor starts with no file, the startup code sets the dialog mode to New, resets the dialog, shows it, and then sets the editor's Enabled to false right away. At that point the editor form has not been shown yet. Under Mono a form that is disabled before it is shown never takes input again, even after it is enabled later. So once the dialog's OK re-enables the editor, Mono still drops clicks and keys. My fix is to defer the disable to the editor's Shown event. The dialog stays modal in effect, but the disable happens at a moment Mono handles correctly. I prefer this to reordering the startup so the editor is shown first. The dialog flow around it depends on the current order, and the Shown hook is a one-line, local change.

The second problem is in the code that fills the numeric boxes for the selected trend. It sets numUpDownY.Value to 0 before it updates Minimum and Maximum from the selected trend's RelMin and RelMax. A NumericUpDown does not accept a value outside its current bounds. Suppose Temperature was selected, so Minimum is around 30. Selecting a Heart Rate point then assigns 0 against that old Minimum, before the new range is in place. The fix is to set the bounds first and then set Value to the new Minimum, which always lies within the range. The path that clears the boxes when no trend is selected has the same trap: it assigns 0 while Minimum may still hold a positive value from the last trend. There I lower Minimum to 0 first.

The edge cases are the switches between ranges in both directions: low to high, then back. The first switch exercises the case where the old Minimum is above the new Value. The empty case, where every trend is taken off, must also reach the reset branch without failing. Setting Value may raise a value-changed handler that writes back into the selected point. That probably needs a look, so the tests should also check that the curve data stays untouched.

The tests go in the existing test class. For startup, I run Main with only a trendsFolder argument, from the test assembly's base directory. A timer waits a few ticks for a visible DialogTrendSelect. It then ticks one trend checkbox and calls btnOk_Click. Next it reads DisplayedTrendList.Count and asks Mono's internal XplatUI.IsEnabled whether the editor's handle really takes input, because Form.Enabled alone would not show the bug. Finally it clears trends_changed so closing does not prompt, and closes the editor. The assertions are one displayed trend and enabled input. This needs System.Linq for the OfType lookup over open forms.

The second test opens a file with Tblood and HR, which have different ranges. It clicks Temperature at (5, 38), Heart Rate at (3, 120), and Temperature again, checking numUpDownY after each click. It then checks both curves' Y arrays are unchanged. Last, it resets the dialog so every trend is taken off, calls DisplaySelectedParameters, and expects an empty list with no failure.